The two low-level database helpers in clsFunc, one that reads rows from the main or history database and one that runs a statement on the main database, each repeat the same setup: pick the connection string, open the connection, build the command, bind the "?" parameters and log the SQL. Each also cleans up by hand with try/finally and a connection-state check, and the row reader is closed only when reading finishes normally. I want that setup written once and the connection and reader reliably released even when something fails. Callers must see exactly the same behaviour.

Today leggiRighe and eseguiComando each create an OleDbConnection and set its connection string from ConfigurationManager.ConnectionStrings. leggiRighe picks the entry from db, and eseguiComando always uses 1. Each then opens the connection, builds an OleDbCommand, adds every parameter as "?" with null turned into an empty string, and logs the command text at level 4. leggiRighe executes a reader, passes each row to the callback and then closes the reader. If the callback throws, r.Close() is skipped, and only the finally block's close of the connection cleans up. Both methods check ConnectionState before closing, and that check is the only reason System.Data is imported.

I plan to move the shared part into one private helper. It takes an already-created connection, the database index, the SQL and the parameters, then opens the connection and returns the logged, parameter-bound command. The helper does not own the connection. Each caller creates it in a using block, so it is disposed even if the config lookup, Open or execution throws. In leggiRighe I also wrap the reader in its own using, so it is disposed before the connection even when the callback fails. Once using handles cleanup, the state check and the System.Data import can go. The command object is still not disposed explicitly. I accept that for now because disposing the connection is what matters here.

Behaviour has to stay the same: the same connection string index, the same null-to-empty-string binding, the log call before execution, and eseguiComando still returning the affected-row count. Tests should check that every row reaches the callback, that the returned count matches the rows affected, that a null parameter binds as an empty string, and that a callback exception still leaves the connection closed. The configuration lookup for the cash application elsewhere is being tidied into a shared helper in the same spirit.